Several of the device-command helpers in the OBDAVIO class (DGSetProgramMode, DGWriteFlashPage, DGEraseFlashPage, DGWriteFlashBuffer and SetMatricola) follow the same shape but are written inconsistently. Some store the result of Selecting in a throwaway local before returning it. SetMatricola reuses a variable named `r` as the in/out length passed to Selecting, while its siblings call that variable `len`. This makes the code noisier and harder to read. The wanted outcome is a tidier, consistent style across these helpers, with no change in behaviour or return values.

Each of these helpers fills `Buf` with a command byte and its parameters, sets a length, and calls Selecting with the port, the destination and a maximum size (Buf.GetUpperBound(0) in DGSetProgramMode, 10 for the flash page and buffer calls, 30 in SetMatricola). In DGSetProgramMode, DGWriteFlashPage, DGEraseFlashPage and DGWriteFlashBuffer, the result goes into a local `r` and is returned on the next line. That local adds nothing. In SetMatricola the opposite happens: `r` holds the length 21 passed by ref to Selecting, and the call's result is returned directly. So the same name means "result" in one method and "length" in another, which is confusing when reading them side by side.

I want to drop the intermediate `r` in the four DG helpers and return Selecting's value directly. In SetMatricola I want to rename the length variable to `len`, so every helper uses `len` for the ref length argument. I considered the other direction, keeping `r` everywhere. It doesn't fit: `len` already names the length in most of these methods, and returning directly is simpler.

This is purely a style change. The arguments to Selecting, including the ref length and the max-size values, stay exactly as they are. Because `len` is passed by ref, Selecting may modify it, but nobody reads it afterwards in these methods, either before or after the change. Semantics are therefore identical. I need to check that `len` doesn't collide with another local in SetMatricola; `Buf` and `n` are the only other ones. Nothing outside these methods changes. Any test would only need to confirm that each helper still sends the same bytes and length and returns whatever Selecting returns.